The script descriptor class in the Syncfusion.jQuery namespace is named AdvJqueryComponentDescriptor. That name is awkward and does not follow the namespace's jQuery casing. Rename the class to jQueryComponentDescriptor so controls and consumers reference one clear, consistently named descriptor type.

The class derives from ScriptDescriptor and builds the script that initializes a control. It has two public constructors. One takes a widget type, stores it in _type and clears _cssClass. The other also takes an element ID and chains to the first before setting _elementID. The "Adv" prefix and the "Jquery" casing are unclear and out of step with the namespace. I'm changing only the name, so I rename the class and both constructors and leave the fields, constructor chaining and descriptor behaviour as they are.

Because this is a breaking rename of a public type, every place that constructs or refers to AdvJqueryComponentDescriptor must change with it. That probably includes each control's script-descriptor method, plus any docs or samples. I need to search the whole solution, including markup and reflection-based type lookups by string, since the compiler won't catch those. A test should construct the descriptor with and without an element ID and check that the generated initialization script is the same as before the rename.